The style selector for the enum list has a local variable misspelled as "styleNama". Misspelled identifiers make the code harder to read and search. The same goes for similar typos elsewhere in the SmartHmi code. I want the name spelled correctly, with no change in behaviour.

In the style selector, the method casts the container to FrameworkElement and picks a style key. The key starts as "DefaultEnumListStyle". It becomes "EnumItemAddEnumListStyle" for EnumItemAddElement, which is checked first because it derives from EnumItemDeclarationElement, and "EnumItemEnumListStyle" for a declaration element. Any other item returns null. The key is then passed to TryFindResource. The only flaw is the local name styleNama. It is a private local, so renaming it to styleName touches only its declaration, the two reassignments and the TryFindResource call. No resource keys or branch order change.

Other local and private typos in the same project get the same rename: curent in the Aggregate lambda, completParts in the path split, isVisiblity in GroupModel, and messageSerivce in the view model. All are private or local names, so no public surface moves. The public IsVisible property keeps its name. A build plus the existing UI behaviour is enough to check the change. No new test is needed because the logic is identical.